In the real scenes the captain's Animator is assigned in the Inspector, and with that wiring his sound and sprite handling break. The test host hides this because it builds the captain with the Animator left empty, unlike the scene. The host should build the captain the way the scene does, so the tests exercise the real setup. Separately, the host's daily-spin wheel places each prize at the wrong upright angle, so spin results are checked against the wrong prizes.

Today the host's Captain() builder adds an Animator but leaves Captain.anim null, and the filler's LeaveNull set skips "Captain.anim" on purpose. Captain.Init uses anim == null as its only flag, so in the host path it fetches the Animator, SpriteRenderer and AudioSource and sets the volume. In a scene where anim is set in the Inspector, that branch never runs, and spriteRenderer and audioSource stay unfetched. The host therefore tests a path the game never takes. Captain.Init is changing to fetch the renderer and audio source behind an audioSource == null check, separate from the anim check. So I build the captain with anim assigned, keep the Animator that Build.Add returns, and drop "Captain.anim" from LeaveNull. Captain is also getting anim.speed reset to 1 when it goes back to idle, because a sigh cut short leaves the animator slowed. A test should pin down that a captain with anim preset still has a working audio source with the volume applied, and that idle after an interrupted sigh runs at speed 1.

The daily-spin prizes are rotated by -36 * (i + 1). Reading DailySpin.cs around 112-133, prize i is upright at 36 * i + 26 degrees, so each prize is off by 10 degrees. I'll rotate by -(36i + 26) and correct the comment. A spin test should check that the prize reported matches the one upright.